The Diagnostic item in the Tools menu does nothing when clicked. Choosing it should open the diagnostic dialog, and the serial line should be opened first if it is closed, the same way the other Tools entries behave. Without this, users cannot run diagnostics from the menu.

MainForm has click handlers for menu items such as EventLogToolStripMenuItem, which just shows its dialog. Other handlers, like the linearization table and gas mixture items, first check UserPort1.PortOpen. If the port is closed, they open it with OpenComPort, set ReadyToTransmit, and refresh the display through AccessForm("DisplayCurrentSettings") and AccessForm("DisplayStatus"). DiagnosticToolStripMenuItem exists but nothing handles its click, so the menu entry is dead. The diagnostic dialog presumably talks to the meter, so it needs an open line.

I will add a handler that uses the same open-if-closed block and then calls Diagnostic.ShowDialog(). I considered reusing a shared helper, but the only one I know of, SendGlobalCommand, also queues a broadcast command, so it does not fit. Copying the few guard lines matches the style of the neighbouring handlers. It is still worth checking what happens if OpenComPort returns False, because the dialog opens anyway. A test should click the Diagnostic menu item with the port closed, then check that the port is open and the Diagnostic dialog is showing.